The code carries many casts that do nothing, such as routing a block direction through an intermediate byte when saving and loading chunk text. They make the code harder to read. They should go, while saved maps keep the same format and load exactly as before.

When MapSaver writes a block, it turns the direction into text by casting `data.GetDirection()` to byte and then to int. On load it parses an int, casts it to byte, and only then casts to `BlockDirection`. The byte step only matters if `BlockDirection`'s underlying type is not byte, so I still need to confirm its underlying type; it is probably byte. If so, casting straight to int gives the same number. Casting the parsed int straight to the enum also truncates the same way in an unchecked context, even for a malformed value above 255. Dropping the intermediate step therefore keeps the written text and the loaded directions identical.

The same cleanup applies elsewhere, for example the `Instantiate` results and int-to-int casts in the menu code. Each of those also needs a type check so that no arithmetic changes meaning. A test should save and reload a chunk holding every direction, including prefab blocks. It should assert that the saved digits match the current output and that each direction comes back unchanged.